Game logic refers to skills, shop entries, cost types, troopers, star skills and fever levels by bare numbers such as 1–4, 3, 12 or 13. Across many classes, GameDesc among them, it is hard to tell which skill or shop row a switch or lookup means. A renumbered data table would also mean hunting down every literal by hand. These magic numbers should become named, shared identifiers, used consistently everywhere. The game's behaviour should not change.

In GameDesc, the skill-button description and the skill description each switch on info.index with cases 1 through 4. These map to Bomb, Homing, HeroCopy and AutoGold. The cost-type label switch uses 1 for "gold" and 2 for "jewl". AskAutoSpecialUsing reads DicShop.Data(3) for the auto spin shop row. The same numbers recur elsewhere. SkillManager picks skill components with the same 1–4 switch. GmCalc and GameCalc read shop row 3's reward. JavisBuy and JavisAsk read shop 12 and shop cost 4, and Javis passes 13 to AdTimer. HeroCopyCat uses skill 3. The tutorial and TrooperManager use trooper 1 and skill 1, FeverManager uses level 6, and StarManager has cases 1–7. Nothing ties these copies together, and comments like "shop row 3" are the only hint of intent.

I'll replace each literal with a named constant on Const, such as INDEX_SKILL_BOMB, COST_TYPE_GOLD, INDEX_SHOP_AUTO_SPIN and STAR_SKILL_GOLD_UP. I'll do it across every class in one pass, so no file is left half-migrated. An enum would read nicely, but the values are plain ints passed to DicShop.Data, DicSkill.Data and GameLevel.SkillLevel, so that would mean casts everywhere. Switch case labels need compile-time constants, so these must be const ints, not static readonly.

Each constant must equal the literal it replaces, or a description, component or shop lookup quietly points at the wrong row. I still need to check the Const definitions for this: two skills with the same value would fail to compile, but a wrong value would not. Stale comments such as "shop row 3" and "level 6" can stay for now. A test could assert that each constant matches its data-table row. It could also confirm that the GameDesc descriptions and cost-type labels return the same strings as before.